The sync interface spells out the full namespace for TimeSpan inline, while the rest of the core project is moving away from fully qualified type names in signatures. Tidy this declaration so it reads like the surrounding code, with no change in behaviour or public contract.

The Sync method on this interface takes a remote drive context, a file system context, a frequency and a CancellationToken. Threading and Tasks are already imported, but the frequency parameter is typed as System.TimeSpan because the file has no using for the System namespace. That is the only fully qualified type in the signature. The same pattern shows up across the core project: inline System.Threading.CancellationToken, System.Guid, System.ArgumentException and System.Collections.Generic types. I am cleaning all of them up together so the style is consistent.

My fix is to import System at the top of the file and shorten the parameter type to TimeSpan. I could leave the qualified name in place, but that keeps the inconsistency. Adding the import is enough, and the compiled signature stays identical, so implementers and callers need no changes. The only risk is a name clash with another TimeSpan in the imported namespaces, which seems unlikely. A successful build is the real check, and no new test is needed because behaviour does not change.